Opening properties from the list does not work today: choosing Open on a photo, theme or quality variant just throws "not implemented". Users need the Properties dialog for whichever item is focused, reached from the menu, Enter, double-click or Insert. It should let them edit captions, photo files, rotation, theme script and stylesheet, and variant size or format. After OK, the list, images and preview should reflect the edit, with the album marked changed. Cancel should leave everything as it was.

mnuListOpen_Click is a stub that throws NotImplementedException. Since Enter, double-click and Insert are meant to route to it as well, every one of those gestures fails the same way. The properties form is now available and has a clear contract. The caller sets MainForm and exactly one of Page, Theme or Variant, then calls GetData. If the user presses OK, the form writes the values back itself through SetData. So the handler only has to pick the target from the current list, show the form modally, and refresh afterwards.

I take the item from getCurrentListView().FocusedItem and return unless it is also selected, because Enter and double-click can arrive with nothing selected. FocusedItem may be null, so I wrap the lookup in a try that simply returns. I build an AlbumPage, AlbumTheme or AlbumVariant depending on which list view it is. On any result other than OK I only call UpdateStatus(false) and leave. On OK I show a wait cursor. If the edited variant reports ReloadRequired, I call ClearPageProperties on it. That clears only that variant's image sizes, so the loader regenerates those images rather than every variant's. A new photo file already loads in its setter, and a rotated photo is left unloaded, so UpdateImages, UpdatePreview and UpdateStatus(true) cover the rest.

Tests should open each kind of item. A variant resized to 100×100 should produce a 100×75 image on disk and a mode of Fit(100, 100). A photo's caption and file change should show the new description, the new source path and recomputed sizes, and mark the album changed. A theme's script and stylesheet should be copied into the preview theme folder. Cancel must leave the row text unchanged.